The [ < Icom ] and [ > SW2 ] buttons light up red, but nothing useful happens once they are on. With [ < Icom ] on, a frequency change made on the Elad SW2 never reaches the Icom on the serial port. With [ > SW2 ] on and OmniRig driving the radio, the radio's frequency and mode do not reliably reach the SW2, and the SW2's replies tune the radio back. A kHz value typed into Manual Freq also lands on the wrong frequency. Both links should carry frequencies, and mode where relevant, in the stated direction only, and tests should prove it.

Today's test for these two buttons only checks the gating. Button29 refuses with "TCP + (Icom) the COM/SerialPort (RS-232) (COM1....) must be connected." until the port is open. Button37 refuses with "TCP AND OmniRig must be ON-Line / Active." until OmniRig is up. After that the test asserts that the flags SendSW2FreqToIcom and sendfinetunedfreqtosw2 flip. That is why it passes while the links themselves do nothing. I want tests that follow a frequency end to end.

For [ < Icom ] there are two causes. When the serial port is open only Timer3 runs, so Timer5, which polls the SW2, is never enabled. The SW2 branch of the timer is also guarded by RadioConnected = False. Because this button demands a connected radio, that guard excludes exactly the case it is meant for. The plan has three parts. Button29's on-path enables Timer5 when StopTcp is False, and its off-path disables Timer5. The guard is loosened to RadioConnected = False Or SendSW2FreqToIcom = True. When the polled SW2 frequency comes back, it is sent on with SendHexStr if SendSW2FreqToIcom is set. Adding a second, separate poller is the other option, but it would duplicate the parsing the SW2 branch already does, so I reuse that branch.

For [ > SW2 ] the SW2 branch only ever reads from the SW2 and calls F9.SetFreq, which makes the radio follow the SW2. That is the opposite of what the button promises. Inside that branch I add this: when sendfinetunedfreqtosw2 and omnirigstatusOK are both set, call F9.getrigfreq. If omnifreq differs from omnihldfreq, remember it, read the mode through F9.ReadOmnirigMode and translateicommodetoelad, and send RXFreqSet with the zero-padded frequency via sw2sendfreqrx2. Then exit so the mode goes out on the next tick through the existing eladmodetosend path. Frequency and mode each get a tick of their own, which keeps one command per poll. The reply path must then skip F9.SetFreq while sendfinetunedfreqtosw2 is on. Otherwise the SW2's echo tunes the radio back. Separately, the Manual Freq handler for OmniRig without a serial radio passes Val(txtSend.Text) straight to SetFreq. That is kHz treated as Hz, so it needs a multiplication by 1000, as a station pick does.

There are edge cases. When Button29 is switched off, Timer5 has to stop, so the off-path clears it. A mode that has no Elad equivalent yields an empty string, and eladmodetosend stays False in that case. Two typed frequencies in a row must each be detected as a change, so omnihldfreq is the comparison point.

I split the old test in two. The Icom test uses a receiving IcomTests on /dev/ttyUSB9, whose Logged I make Friend. A second TcpClient to the SW2 writes "CF0100009650000;", and the test waits for the receiver to log "frequency 9650.00 kHz". The turn-off checks stay as before, including the "Close the [ < Icom ] + [ > SW2 ] Button." prompt. The socat pty on ttyUSB8 and its kill go away. The SW2 test brings OmniRig up and then turns Button37 on. It sets cwmode and ComboBox1 to "LSB", types 7050 and then 7100, and clicks btnsendfreq. Each time it waits for "CF010000" & khz & "000;" at the SW2. After a Settle it checks that omnifreq still reads khz & "000", which proves the replies did not pull the radio. Finally it waits for "MD014;". Button33 and Button13 are clicked around both flows; their exact role still needs a look, though they are probably what starts and stops the polling.

Elsewhere, the ListTests row check can no longer fix TextBox52 to "1830". With Timer4 writing UTC there, that check reads the time back from the row instead.